The test suite cannot yet drive the main form fIns the way a user does. It cannot start the program, type a key, or click a button or panel. Because of that, the start, the login and the home-screen navigation go untested. I want tests that open the program in a fresh data folder, log in, and switch between the panels. These flows are the core of daily use, and regressions in them should be caught automatically.

The test support module already creates fresh data folders and runs helper queries. It also answers message boxes on the test's thread through a timer and records their captions in Titoli. What it lacks is a way to open fIns and act on it. Once fIns_Load is wired with Handles MyBase.Load, showing the form and pumping Application.DoEvents should run the real start-up. So the helper should create a new folder, show a new fIns, pump messages, and return the form. For finding controls I'll use Controls.Find with the search-children flag, because the buttons and panels sit nested inside other panels.

Login happens in Tc_KeyDown, which handles the Enter key. Sending real keystrokes from a test is fragile, so I'll call the protected OnKeyDown through reflection and then return the KeyEventArgs, so a test can check SuppressKeyPress. For clicks, Button.PerformClick does nothing when the button is not selectable. I'll first assert CanSelect, with a clear message, so that a disabled or hidden button fails loudly instead of doing nothing. Controls that are not buttons, such as labels or panels, have no PerformClick, so for those I'll invoke the protected OnClick instead. The first test should pin down several things. No message box appears at start-up. ButtUtente is disabled before login and Butt_Menu is visible after it. Each button shows only its own panel. The menu opens, and ButtExit disposes the form.